The XmlFactory code that builds NF-e and NFC-e XML is hard to read. Document model codes "55" and "65" are written as bare strings in several places, there are leftover idioms such as comparing a bool result to true, and variable names don't match what they hold. I want it cleaned up so that model codes come from one shared place and names are meaningful. Generated XML must stay exactly the same.

In this file, DefineDecision returns `decision() == true ? true : false`, which is just a long way of writing `decision()`. The config builder compares `product` with the literal "55" twice: once to pick TipoProduto.NFE versus NFCE, and once to pick SefazAction.NfeAutorizacao versus Autorizacao. The value returned by GetUrlDanfe goes into a variable named `urlBase64`, but it is the DANFE/QR-code URL that GenerateInfNFeSuplTag receives, so `urlQrCode` is the honest name. Sibling files have the same problems: they hard-code "65" and "55" for the key's model segment, modNF and InfInut.Mod, and use names like temp/temp2, text/text2 and xEnvioXmlCancelamento. I will move the model codes into CommonConsts as ModeloNFe and ModeloNFCe so every file shares one definition. I will not add an enum, because the values are written into XML and compared as strings.

Behaviour has to stay identical. The constants must keep the values "55" and "65". Anything that is not "55" must still fall through to NFC-e. InfInut needs the MidaZa.Domain.Models using for CommonConsts. In the Entrega handler, replacing the unrolled nullable check with `cMunEntrega > 0` still yields "0" for null or non-positive values. Tests should pin the TipoProduto and SefazAction picked for "55" and "65", the access-key check digit against known keys, the Entrega municipality fallback, and the InfInut default Mod.